Under Mono, the busy/notice pop-up over the main window sometimes refuses to close. When Popclose is called or its timer runs out, the pop-up stays on screen, so a busy pop-up lingers beside the notice that replaces it. Both pop-ups should go away reliably, the same as on Windows.

Today Poptext closes itself with Close(), both in Popclose after it switches off timer1 and in timer1_Tick. The main window is shown modally, and Mono ignores a close request for a modeless form while a modal form is the active one. The Close() calls are therefore no-ops there, and the pop-up stays open. Dispose() tears the form down directly instead of going through the close request. I only need to swap the two calls. Popclose keeps its existing early return for the case where it arrives from another thread or after the pop-up has already gone, so the new calls run under the same conditions. I'll also note the Mono reason in the class summary.

Other modeless windows have the same problem with the close box. They need a WM_CLOSE override that disposes the window when a modal form is active. The report window and the image window both need this, and the image window must also run its FormClosing logic first. Poptext has no close box, so swapping the two calls is enough. A test should send settings through the main window. Once the notice appears, exactly one Poptext should remain in Application.OpenForms.